The module that exports the PV module database to XML refers to the XmlTextWriter and the Formatting setting through the partial namespace "Xml.". This relies on project imports resolving that name correctly and can break or become ambiguous if another namespace named Xml is in scope. The export should keep compiling and writing the same file whatever imports are present.

Today the export routine in ModPVscout declares the writer as Xml.XmlTextWriter, creates it with Xml.XmlTextWriter, and sets indentation through Xml.Formatting.Indented. All three rely on "Xml" resolving to System.Xml through an import. The sibling file in the same partial module is also being changed to spell out Galnelio.Interface.Elektrik.IPVModul instead of the bare IPVModul. That suggests name resolution inside ModPVscout is being tightened, probably because a namespace or type with the same short name now competes. I will fully qualify all three uses as System.Xml. I prefer this to adjusting project-level imports or adding an alias, because it is local and cannot affect other files.

Behaviour must not change. The Latin-1 encoding from code page 28591, the indented formatting and the element and attribute names taken from dictSprache all stay as they are. The code that writes Application.ProductVersion also stays. I still need to check the rest of the partial module for other bare "Xml." references. A test should check that the exported file is byte-identical to the one produced before.